Some code in the error-code conversion carries redundant casts. One example is casting a value that is already a uint back to uint before formatting it as hex. These casts make the code noisier and harder to read. Remove them so the code says what it means, without changing behaviour.

In the error-code handling, both branches assign a uint to deviceErrorCode. One takes int.Parse(ecrErrorCode) plus 4294967296 and casts it. The other calls uint.Parse directly. Both then pass (uint)deviceErrorCode to HexNum.NumToHex with a width of 8. Since deviceErrorCode is assigned a uint in both places, the cast before NumToHex is probably a no-op. I still want to confirm its declared type, because if it were something wider the cast would be doing real narrowing. I'll drop the cast only at the NumToHex calls. The cast on the parse result stays, because that one really converts the long sum.

The same cleanup applies elsewhere. There is an (object) box before ToString, a (byte)0 assigned to an out parameter, and an (int) hop when turning an enum into uint. Each is equivalent without the extra cast, provided the target types are as I expect. Any test should show that negative and positive decimal error codes produce identical eight-digit hex output before and after.